The point collection can only insert one point at a time. Callers that splice a stretch of another point list into the middle of a line have to loop point by point. That is clumsy, and the Z and M arrays need care to stay the same length as the points. I want a bulk insert of a slice of a point list at any index. Any tracked Z and M values should be filled with NaN at the inserted positions, and data-changed handling should run once.

Today the class has a single-item Insert, which puts one item into _points at an index, and GetRange for reading slices. There is nothing for inserting a sub-range of another list. Splicing code probably ends up calling Insert in a loop, which does a shift of the list on every call. It also has to deal with the parallel _z and _m lists each time. I'll add a method that takes the source list, a start and a count, and does one InsertRange on _points from that slice. Because the source is plain Points with no Z or M, it inserts count NaNs into _z when HasZ and into _m when HasM, so all the arrays stay aligned. It then calls PointDataModified once.

Edge cases: a count of 0 should leave every list length unchanged. An index equal to Count should append. Out-of-range start or count should throw from Enumerable.Range, the indexer or List.InsertRange. Tests should check that point order is preserved at the right index, that the Z and M lengths match the point count, that the inserted slots hold NaN, and that the existing Z and M values shift correctly.